The flag-defaulting code in the weather data parser compares against and writes bare character literals ('+', '?', '0') for source and uncertainty flags. Nobody can tell what those characters mean without checking the format spec. The goal is for each of these values to have a descriptive name that lives with the flag list. Behaviour must stay identical.

This method takes a flag list and two flag indices. If the source flag reads '+', it sets it to '?'. If the uncertainty flag reads '+', it sets it to '0'. The three characters mean "unknown", "invalid source" and "invalid uncertainty". Nothing in the code says so, and the same literals probably appear wherever flags are parsed or written. The rest of this cleanup follows one pattern: keyword strings become KeywordTag members, field indices become Fields enum members, and DaylightSavings gets a FieldCount. So I'll put named constants on DataSourceAndUncertaintyFlagList itself (UnknownFlag, InvalidSourceFlag, InvalidUncertaintyFlag) rather than private locals here, so every caller can share them.

The values must stay exactly '+', '?' and '0'. Getting one wrong would quietly change file output. The constants need to be char so the equality checks against GetFlag still compile. I'll check other spots that use these literals and switch them too. A test should build a flag list with '+' in both positions, run the method, and confirm it gives '?' and '0'. A second case should start with some other flag value and confirm it is left unchanged.